When login fails with an unexpected error, the login page shows the user the full exception text, including stack traces. A later step that reads report and employee values from session also crashes when some of those values are missing. Users should instead see a plain, friendly message asking them to contact their administrator. The session-based report check should work when some values are absent.

The two catch blocks in the login flow pass ex.ToString() to Message. One of them also prefixes the text with "Authenticate User Name Block 2 : ". The user therefore sees the full exception dump, which is confusing and exposes internal details. I'm replacing both with the same fixed sentence, "Unable to process the login request. Please contact your administrator." This keeps the behaviour consistent. The exception itself is no longer surfaced to the user. Whether it should be logged somewhere else is worth a look, since no logging happens in these blocks now.

In the session branch, the condition compares Session[...] object references directly to "". Because Session returns object, that is a reference comparison, not a string comparison, so the check is unreliable. Then Session["EmployeeCodeId"].ToString() and the similar calls throw when a key is null. Wrapping every read in Convert.ToString makes a null key become an empty string. The comparisons then become real string comparisons, and the assignments stop throwing.

I'm keeping the existing mix of & and || exactly as it is so the branch logic doesn't change. The only other difference is that missing keys now count as empty. A test should clear some of these session keys and confirm the branch runs without an exception. It should also force a failure in each login try block and check that only the friendly message is displayed.